Losing window focus and getting it back without the app ever pausing probably counts as an offline return: it pays earnings and advances timers for time the running game's ticks already covered. A focus round trip with no pause should leave the earned value and the timers untouched.

Earlier in this test, pausing and then resuming with the saved system time 50 seconds back leaves "earnedvalue" at "20", so the pause path already handles this. The focus path probably treats regaining focus as a return from being away. It reads "sysString" and the per-timer time keys and credits the whole gap. If the player kept playing for minutes, that gap has already been paid tick by tick, so the player gets paid twice. I want offline catch-up tied to a real pause or a real absence, not to a focus toggle. Simply ignoring focus events could miss a genuine background stretch on platforms that only report focus, so the focus handlers still need a look.

The test should stale the keys on purpose: "sysString" set 150 seconds back and each timer's time key set 1000 seconds back. Then it calls Engine.Focus(false) and Engine.Focus(true). It should check that "earnedvalue" stays "20" and that each timer's value stays between 3998 and 4000, rather than moving by the stale 1000-second gap.